Two problems affect the per-map fishing data. First, when the same species is caught several times, the summary of best fishes sent to the server can report the wrong catch count. This happens when a later catch beats the one already stored. Second, saved data written before version 15 no longer loads correctly, because the reader now expects the gauge and movement fields that only exist from version 15. Players with older saves need their data to load, and the server needs accurate counts.

GetBestFishes builds a dictionary keyed by fishID. It keeps the better CaughtFish whenever isBetterFish says so, and increments `count` on whichever object is stored at that moment. The count is tied to the object. So when a new catch replaces the stored one, the increments made so far stay on the discarded object. The replacement carries only its own count plus whatever comes after. The number sent for that species comes out too low.

I'll track counts in a separate dictionary keyed by fishID, starting at 1 on the first catch and incrementing on each repeat. After the loop I assign the total to each winning CaughtFish's `count`. Another option is to copy the old count into the new winner on every swap. But that still keeps bookkeeping on objects that keep changing, and keying it by species is simpler. Winners still have their `count` field overwritten, which matches how the method already used that field.

In the load routine, stamina, good, bad and the perfectMovements array are read unconditionally, though the comment says they arrive in Ver.15. For an older stream this consumes bytes that belong to maxComboCount and later fields, so everything after is misread. I'll read that block only when binaryReader.CurrentVersion is at least 15. Older data then leaves those fields at their current values. Whether the fields after it need similar version guards still needs a look. Tests should cover three catches of one species where a later one is better, expecting a count of 3, and loading a version 14 stream whose later fields come back intact.